LocalTransformFollowerPlane throws a null reference in LateUpdate if it runs before SetParent has assigned a parent. It should behave like the base follower when no parent is set, rather than requiring a strict setup order that is easy to get wrong.

Right now the LateUpdate override reads m_ParentTransform.localPosition straight away, sets y to m_OffsetY and writes the result into m_Transform.localPosition. It never checks for null, and the summary comment even says SetParent must run before the first LateUpdate. Any frame where the parent is missing, whether before setup or after the parent has been cleared, throws a NullReferenceException. The fix is to check for a null m_ParentTransform first. When it is null, I call base.LateUpdate() and return.

I defer to the base class instead of just returning because that keeps the unparented behaviour in one place, in LocalTransformFollower. Whatever the base does without a parent, which I still need to confirm, applies here too. I also update the summary to describe the fallback. A test should run LateUpdate with no parent and check that nothing throws and the transform matches base behaviour. Once a parent is set, the test should check that x and z follow the parent and y equals m_OffsetY.